The WPF email builder's style view models no longer compile. Font style code refers to a font weight name that the shared enum probably no longer has. Callers that pass named defaults to the font style loader don't match its parameters. The DisplayName attributes can't be resolved. The project needs to build again with the same default font behaviour.

Right now the font style view model starts its weight at FontWeights.Normal and exposes Load(fontFamily, fontWeight, fontColor). The widget style initialiser calls it with named arguments defaultFontFamily, defaultFontWeight and defaultFontColor, so those names don't resolve. The property uses [DisplayName], but the file only imports System.ComponentModel.DataAnnotations, and DisplayNameAttribute lives in System.ComponentModel. The shared FontWeights enum probably names its plain weight Regular now, so every reference to Normal fails too.

I'll rename the Load parameters to match the callers rather than rewrite the callers. The default-prefixed names also say what the values are, and the sibling IntValueStyleViewModel.Load gets the same treatment: defaultValue, minValue, maxValue, stepValue. I'll switch the field initialiser and the two EmailPageViewModel assignments to Regular, and add the System.ComponentModel import across the style view models. Load still leaves FontSize alone. A test should pin that a fresh font style reports Regular, and that Load applies all three defaults without touching FontSize. Beyond that, the main check is that the solution compiles.